The LIN sporadic frame wrapper has no way to be bound to its underlying storage record. Its frame pointer stays null after construction, so nothing can read the frame's data. The pointer type is also spelled ambiguously. The wrapper should be linkable to its record, the same way the other LIN node and frame wrappers are.

Right now LinSporadicFrameBase declares m_pLINSporadicFrame as a LIN.LINSporadicFrame* and only ever sets it to null in its constructor. No path assigns it a real record, so any accessor built on it has nothing to read. The type is also written as a bare LIN.LINSporadicFrame. Sibling classes such as LinSlaveNodeBase, LINMasterNodeBase and the new NCF wrappers spell out InternalStorage.LIN, and I'll do the same here so the name cannot resolve against some other LIN namespace.

For the binding I'll follow the pattern those wrappers already use. I'll add an InitializeDataLink that takes the typed InternalStorage.LIN.LINSporadicFrame*. It passes the pointer on to the base as a PoolObject* so the ChecksumModelSetter chain links it as well, and then it stores the typed pointer locally. The cast assumes the sporadic frame record begins with its PoolObject header, which the other wrappers also rely on, though the layout probably still needs a quick check.

A second choice would be a constructor that takes the pointer. I'm not doing that, because the factory code probably builds the object first and links it afterwards. m_FrameSize stays at -1 and m_AssociatedFrames is left alone for now.

A test should confirm two things after linking: the field holds exactly the pointer it was given, and the base's own pointer is set as well.